Records that the digital wallet app builds from incoming items only match keys by exact case. A field sent as "Amount" can't be found under "amount", so lookups fail whenever upstream data changes casing. Record key lookups should ignore case, in both the list and single-item paths.

Right now, when the app turns each item into a record, it passes the result of CoerceDictionary through ToDictionary with no comparer. That gives the default comparer, which is case-sensitive, so the copied record loses any case-insensitivity the source dictionary had. There are two loops that do this: one over a list of items and one over another collection shape. Both have to change, or the behaviour will depend on how the input arrived. The sibling implementation in the other wallet class builds records the same way and needs the same treatment.

I'll pass StringComparer.OrdinalIgnoreCase into ToDictionary. Normalizing keys to lower case would also work, but it would change the key names callers see and enumerate. Ordinal is right here because these are field names, not text in any culture. One edge case: if a source item holds two keys that differ only by case, ToDictionary will now throw a duplicate-key error. I still need to decide whether that can happen. Tests should check a mixed-case lookup in both paths and cover the duplicate-key behaviour.